The computed public-benefit donation amount P_254 on the PIT-28 form is created with a generic text field type, not a currency type. Other money fields use the currency type. This amount should be typed as currency so it is formatted and handled like the other monetary values on the form.

Right now P_254 builds its NullableDecimal with FieldType.GenericText. It takes the MAX of a null and FLOOR(P_232 × 0.015, 1). It then adds an IIF that stays null when MelsarelPrzychod is empty. The arithmetic is correct. The only fault is the type tag, which presumably drives how the value is formatted and compared. It makes this amount behave like free text while the neighbouring payment and refund amounts are currency. The fix is just to tag it FieldType.Currency and leave the formula alone. The blanking behaviour described in the summary should not move: an empty income still yields null, and that null still blanks P_253, P_255 and P_256.

Other code needs matching changes. The serializer that writes Kwota_OPP calls P_254.ToString with GenericText. That call and its stale "Flat format" comment should switch to Currency, and so should MelsarelPrzychod next to it. Other computed money fields that carry wrong types, such as Checkbox, probably need the same correction. A test should check that P_254 serializes in currency format for a sample P_232. It should also check that it stays blank when MelsarelPrzychod is empty.